In the admin designer, the field picker behind the AdminAPI.asmx GetObjectsFields call should list only the fields whose names start with what the designer has typed, filtered to the requested field type. No test pins this down today, so a regression in that filtering could go unnoticed.

The designer's field list comes from AppDesignCtrl.GetBusinessObjectFields, which takes the session, the typed prefix, the object name followed by "#", and a type filter such as "dateall". Each entry appears to be an array whose first element is the field name. Nothing currently checks that the prefix filter keeps only matching fields. I want to check it against a fresh business object instead of a shared fixture. So the test creates one with a unique "Courier" name, using a short Guid suffix, through BusinessObjectCtrl.CreateBusinessObject with a single "Name" field, and asserts that the creation is Ok.

Typing "Created" with "dateall" should then return exactly "CreatedDateTime". This probably relies on the system date fields every object gets, which still needs confirming. A result equal to that single-element sequence also shows that other date fields are dropped. The company-information test in another file also now sets DefaultCurrencyName to "USD" before saving.